The UI test methods in Torvoza.Fgs.EipClient.Tests carry numeric prefixes such as J6_, J7_ and J8_ in front of otherwise descriptive names. The prefixes add noise to test listings and tie each name to a fixed sequence. Test names should simply describe the behaviour they check.

In this file the three [Fact] methods are named J6_DeleteOneBillOrTheTickedOnesButNoPostedBill, J7_PostOneBillOrTheTickedOnes and J8_ChargeOrChangeOnlyThePricesOfAPostedBill. Each one opens the form through Ui.Open(). The J-numbers form a running sequence that continues through the sibling test classes: StartTests has J1–J2, BillEntryTests has J3–J5, and the other classes have J9 onward up to J15. The rest of each name already says what the test checks, so the prefix only adds a number. That number probably reflects some external numbering, and it would have to be shuffled whenever a test is added, moved or removed. I drop the prefix and keep the rest of each name unchanged.

This has to happen in every test class at once. If only some classes were renamed, names across the suite would follow two different styles. Names must stay unique within each class after the prefix goes, and they do.

The method bodies stay untouched. So does the [Fact] attribute on each method, so xUnit discovers the same tests and they assert the same behaviour. There is nothing new to test. I should still check whether any CI filter or script selects tests by the J-prefixed names.